The view code is hard to scan. In the RAM boost view, the memory snapshot in the refresh routine sits in a one-letter local, and some types are spelled out with full namespace prefixes where the short name would do. Neighbouring views have the same kind of terse names and long qualifications. I want these views to read consistently, with descriptive local names and plain type names, so the next person can follow them quickly. The app must behave exactly as before: the same usage text, the same pressure state, the same colours, and the same public signatures.

Refresh takes one MemoryTools.Snapshot into a local called m and reads it seven times. It sets the bar value from Load, builds the used/free/total text from Total and Available divided by 2^30, and picks the pressure label and colour depending on whether Load is at least 80. The name m tells a reader nothing. I'll rename it to memory. Elsewhere in the class, the gamePaths field and the constructor parameter are typed as System.Func, and the Color helper spells out System.Windows.Media for SolidColorBrush and BrushConverter. That noise makes a one-line helper hard to read.

I'm keeping this a pure rename and shortening pass, not a wider restructure, so it stays easy to review and carries no change in behaviour. Color is internal static and the other views call it constantly, so its name and return type must stay the same. Only the spelling of the type changes. Shortening the names depends on the right using directives being present. I need to confirm that System is in scope for Func, whether through implicit usings or an explicit directive, and that System.Windows.Media is imported in this file. If it isn't, I'll add it. I also need to check that no other type called Color, SolidColorBrush or BrushConverter is already in scope, which would make the short names ambiguous. The DispatcherTimer field keeps its qualified name in this pass.

The same treatment goes to the sibling views. In the general settings view, the preferences parameter and the first row get descriptive names. In the DNS view, the locals for the selected adapter, the resolvers being timed, and the ranked list get clearer names. In the effects view, the doc comment moves onto the dictionary it describes. A test should pin down that Refresh still produces the same usage string, switches to the pressure label exactly at a Load of 80, and still uses "#D5BA64" and "#71C6A3".